In the InGamecontroller partial class, the toss setup and the batting tutorial spawn cast the result of Instantiate twice. The prefab is already cast to GameObject, and the cloned object is then cast to GameObject a second time. That second cast is redundant noise in code that is already hard to read. Part of a wider readability cleanup, the wanted outcome is the same spawning behaviour written without the duplicated casts, so each call reads plainly.

The toss state loads the umpire, player captain and opponent captain prefabs from Resources and casts each one with "as GameObject". It then passes that to Instantiate and applies a second "as GameObject" to the result. The batting tutorial block does the same with Prefabs/Tutorial/PfTutorial. Because the argument is already typed as GameObject, Unity's generic Instantiate overload returns a GameObject directly, so the outer cast does nothing. That probably only holds if the project's Unity version has the generic overload, which is worth a quick look. I want to drop only the outer cast.

I keep the inner cast on the Resources.Load result. Without it, Instantiate would receive an Object and return an Object, and the assignments to TossUmpireObject, TossPlayerCaptain, TossOpponentCaptain and the local Tutorial would stop compiling. Switching to the generic Resources.Load<GameObject> would also work, but it changes more than needed and is outside this cleanup. The resource paths stay exactly as they are, including the odd spacing in "Toss -Opponent_Captain". Everything around these calls also stays the same: setTeamTextures, the camera switch, the state assignment and the tutorial flag.

There is one edge case. If a path fails to load, the inner cast yields null and Instantiate throws, exactly as it does today, so behaviour does not change. This fits the renames being done elsewhere in the cleanup. A test only needs to confirm that the toss scene still spawns the three toss objects and that the tutorial still appears under the same PlayerPrefs conditions.